The player's air attack sometimes targets the player instead of an enemy. The player's hit areas sit on its mesh bones, not only on the root object, so the check that skips "self" misses most of them. The air attack should never seek or hit the player's own hit areas. It should only pick real enemies in range.

Today `Player_AirAttack` caches a single `HandleDamage` from `GetComponent` on the player's root. When the attack fires, it runs `Physics.OverlapSphere` around the player and maps each collider to its `HandleDamage`. It then drops nulls and that one cached component. The player's own damage receivers live on child bones of the mesh, so the sphere finds those colliders and they pass the filter as candidates. The seeking motor can then lock onto the player itself.

I'll cache every `HandleDamage` under the player with `GetComponentsInChildren`, which also covers one on the root if there is one. I'll exclude all of them with a `Contains` check on the array. Checking layers or tags instead is probably less reliable, since the targets' layer setup isn't guaranteed to hold for the player's bones. The list is built once in `Start`, so hit areas added later would not be excluded. A test should put the player near an enemy and show the attack targets the enemy, not a bone. It should also show the attack does nothing when no enemy is in range.